Two tests assert that no engine error begins with "Exception" by filtering the error list and asserting the result is empty. When this fails, the output shows little about which error was at fault. The check should be written in the idiomatic xUnit form, so a failure names the offending error and the collection it came from.

Right now both places call Assert.Empty on EngineHost.errors.Where(e => e.StartsWith("Exception")). This passes or fails exactly as intended. But Assert.Empty only receives the filtered enumerable, so a failure reports that a lazy Where result was not empty. It does not clearly point back to EngineHost.errors. xUnit has Assert.DoesNotContain with a collection and a predicate, which expresses the intent directly and reports the whole collection on failure. I am switching both call sites, the harp/music test and the paint-bucket drag-hint test, to that overload. The predicate and its StartsWith("Exception") check stay exactly as they are.

The meaning is unchanged. An empty error list passes, and so does a list with only non-Exception entries. Any entry starting with "Exception" still fails. I should check whether other tests in the suite use the same Empty(...Where...) pattern and want the same treatment. If these were the only uses of LINQ in this file, the System.Linq import may become unused and can be dropped. No new test is needed, because the existing assertions keep their behaviour.